AddOrUpdate and RemoveIfExist on ObservableCollection misbehave for value types. When nothing matches, AddOrUpdate overwrites the first element instead of adding, and RemoveIfExist can remove an unrelated element. Both should locate a real match and only act on it, for any element type.

Both helpers use FirstOrDefault with the predicate and then compare the result to null. For value types, default(T) is never null, so the "found" branch always runs. In AddOrUpdate, IndexOf(default) then finds nothing or an unrelated equal-to-default element; the old comment even admits index 0 may get overwritten. RemoveIfExist calls Remove(default), which can drop an element that merely equals default. Reference types also have a subtle flaw: a matching element that is itself null looks like "not found".

I'll locate by index instead: collection.ToList().FindIndex with the predicate, then use the index to replace or RemoveAt. That avoids any null or equality check, and it also stops IndexOf or Remove from hitting an earlier duplicate. The cost is a copy of the list, which is fine for typical sizes. Tests should cover an int collection with no match (item gets appended, no other element changes), a match (replaced in place), and removal of only the matched position.